The event accessors on InternalVimService for the host-profile and answer-file operations (CreateProfileCompleted, QueryPolicyMetadataCompleted, CheckHostComplianceCompleted, GetDefaultComplianceCompleted and the rest) write to backing delegate fields named akn, ako, akz, ala, aln and so on. Nothing in those names links a field to its event. That makes the accessors and the OnXxxOperationCompleted callbacks hard to read, review and debug. Each backing field should have a name that reflects its event. The public events, their handler types and their runtime behaviour must stay exactly as they are.

Each public event in this part of the class uses a custom add/remove pair to combine or remove a handler on a private delegate field. The field names are unclear three-letter sequences. CreateProfileCompleted uses akn and QueryPolicyMetadataCompleted uses ako. The names continue alphabetically through ValidateAnswerFileCompleted (ale), RetrieveAnswerFileCompleted (alf), CheckHostComplianceCompleted (alk) and GetDefaultComplianceCompleted (aln). The callbacks that raise these events read the same fields, for example OnCreateProfileOperationCompleted checking akn for null and then invoking it. To see which event a callback fires, I have to follow the field back to its accessor, and the comments carry the same opaque names ("With akn null, …").

I'll rename each backing field to the event name in lower camel case: createProfileCompleted, queryPolicyMetadataCompleted, hostdQueryExpressionMetadataCompleted and so on. Another convention is possible, such as an underscore prefix or a "Handler" suffix. But the declarations already carry summaries of the form "Handlers of XCompleted", and the camel-cased event name matches those summaries directly. It also keeps each field's name deterministic from its event, so nobody has to think about it in future edits.

This is a mechanical rename with no behaviour change. Each accessor still does `+=` or `-=` on one field. Each callback still checks that field for null and passes Results, Error, Cancelled and UserState through unchanged. Nothing public changes, so no caller has to adapt. Some events in this block keep their current fields for now. These are the ones between ExecuteHostProfileCompleted and GenerateConfigTaskListCompleted, between GenerateConfigTaskListCompleted and QueryHostProfileMetadataCompleted, between CreateDefaultProfileCompleted and ValidateAnswerFileCompleted, and between RetrieveAnswerFileForProfileCompleted and QueryAnswerFileStatusCompleted. The gaps in the sequence (akv, akx, ald, alh, ali, all) probably belong to those events. I'll do only this set in this pass, and the rest need a look later.

The rename touches more than this file, because the class is partial. The field declarations live in another part of the class and must change in step, or the accessors won't compile. The same applies to each OnXxxOperationCompleted callback that null-checks and invokes a field, including the comments that mention the old names. ExportProfile's field (akm) is declared and used elsewhere, and its callback gets the same treatment there. I also need to search the whole project for any other reference to the old names, such as reflection by field name or a helper that reads the delegate directly. I don't expect any, but a missed one would fail silently only if it went through reflection.

The main edge cases are name collisions and casing. A camel-cased name must not collide with an existing member, local or parameter in the partial class. Because C# is case-sensitive, createProfileCompleted stays distinct from the public CreateProfileCompleted event. The HostdQueryExpressionMetadata event keeps its odd "Hostd" prefix as hostdQueryExpressionMetadataCompleted, so that the mapping stays mechanical.

A test should confirm that the rename preserves behaviour for each renamed event. A subscribed handler must receive exactly one CompletedEventArgs with the same Error, Cancelled and UserState. After unsubscribing, the handler must no longer fire. With no subscriber, completion must still be a silent no-op. A compile of the full project across all partial files is the main check that no reference was missed.